The guild rank item's button handler in GuildMyRankItem uses the bare number 12 to mean the guild screen, both when checking the current view and when firing the switch. This is hard to read and easy to break if view ids change. It should refer to the guild view by a meaningful name.

OnClickGuildButton compares ViewManager.instance.ViewState against 12. If they differ, it fires Notice.OnSwitchToView with 12, then plays the click sound either way. The doc comment has to explain that 12 is the guild screen. A magic number like this drifts quietly: if the view numbering changes, this handler keeps pointing at whatever 12 becomes. I'll use the ViewManager.LEGION_VIEW constant in both the comparison and the Fire call, so the two can't diverge. I'll update the comment to name the constant instead of the literal.

I still need to confirm that LEGION_VIEW exists on ViewManager with the value 12. If it holds a different value, the button would navigate somewhere else. The skip-when-already-there logic and the unconditional click sound stay the same. A test should pin down two cases. When ViewState equals LEGION_VIEW, nothing fires. When it doesn't, OnSwitchToView fires with LEGION_VIEW.